The method that queues the location notification for payments to warehouse users is hard to read. Its local names don't match what they hold. `warehousescreencapUsers` is really a list of warehouse email addresses. A local variable is named `WebsiteCommon`, the same as its own type. The subject string is set empty and then overwritten a few blank lines later. The sibling location-notification code in this area is getting the same cleanup, so this method should use the same descriptive names. Its behaviour must stay exactly the same: same subject, same body, same event, and one queued email for each configured warehouse address.

The method reads two things from config: the mail template folder, and the `warehouse_Users` setting split on commas. It defaults the language to 1 when `LanguageID` is 0. It adds an "_ITAD" suffix when `DeviceCategoryID` is greater than 1. From those it builds a path to `WebsiteURL.json` and deserializes that file into a `WebsiteCommon`. It then takes `LocationNotificationSubjectforPayment` as the subject, copies the website URL, warehouse URL and contact email onto `obj`, builds the body, and calls `AddToMailQueue` once per address. None of that is wrong. The problem is readability. The local `WebsiteCommon` shadows its type name, `warehousescreencapUsers` and `wareusers` say nothing about emails, and `emailSubject` is assigned twice with stray blank lines between.

I'll match the names the neighbouring `SendLocationNotification` code is moving to: `arrWarehouseUserEmails`, `ITADFolderName` and `websiteCommon`. The loop variable becomes `warehouseUserEmail`. `emailSubject` gets its value at declaration. Using the same names in each notification path makes the paths easy to compare side by side. I'm not pulling the shared path-building and JSON loading into a helper, even though the repetition suggests one. That would touch several methods, and this pass is only renaming.

The risks are small but real. Renaming the local `WebsiteCommon` to `websiteCommon` has to catch every use. If one is missed, the compiler would read it as the type and fail on instance member access, so the build will catch it. The value of `ITADFolderName` is still "_ITAD" or empty, even though the new name says "folder name". What matters is that the path it produces is unchanged. Folding the subject assignment into the declaration changes nothing, because the empty-string start was always overwritten. Empty entries from `Split(',')` and the conversion to `WarehouseInspected` stay exactly as they are.

A test should check that the built path is unchanged for each combination: language 0 versus non-zero, and device category 1 versus higher. It should check that the subject comes from `LocationNotificationSubjectforPayment`. It should also check that one queue entry is added per configured address, each with `EmailTo` set to that address and the payment event ID.